Some helper methods in the Quabetro.Infrastructure extensions use vague names. The `Between` date check takes parameters called `date1` and `date2`. These read poorly at call sites and in IntelliSense, and they hide which bound is the lower one. Inside `IsValidXml`, locals such as `tmp` and `m` make the validation code hard to follow. Please give these clear, self-describing names without changing any behaviour.

`Between` currently returns true when `input >= date1` and `input <= date2`, so both ends are inclusive and the first argument must be the lower bound. The names `date1` and `date2` say nothing about that ordering. I'll rename them to `start` and `end` and update the XML doc `<param>` tags so the documentation matches. The comparisons stay exactly as they are: inclusive on both ends, and no swapping when someone passes the bounds in reverse. Adding normalisation is tempting, but it would change results for existing callers, and this is meant to be a pure rename. One caveat: callers that use named arguments like `date1:` would stop compiling. I still need to search the solution for those. Positional callers are unaffected.

In `IsValidXml`, `tmp` is the list behind the `errors` out parameter. Both the validation event handler and the catch block append to it. I'll call it `errorList`. The closure captures that variable, so the handler and the catch block both have to be updated, or the code won't compile. `m` is the `MemoryStream` wrapping the input bytes and becomes `xmlStream`. Its use in `XmlReader.Create` follows. I'm leaving the stream undisposed and the flow untouched, since any change there goes beyond a rename.

Tests should fix the current behaviour. `Between` should return true when the input equals `start` or `end`, and false when it lies outside them. `IsValidXml` should still report validation messages through `errors` for a document that doesn't match the schema.